Startup crashes in ConfigManager: player inventory config is null when the code checks it for saved achievements, so the lookup throws. Setup should fall back to loading the default achievements config. Callers should also be able to read an upgrade value without passing a level.

Right now InventoryPlayerConfig is set to null just before the check, and then InventoryPlayerConfig.ContainsKey("achievementsSaved") is called on it. That throws a null reference exception, so achievementsData is never set. The fix can't be just switching to the new null-safe ContainsKey extension on JsonData with normal method syntax. JsonData has its own instance ContainsKey, and C# always picks the instance method over an extension, so the call would still throw. I call ExtensionMethods.ContainsKey(InventoryPlayerConfig, "achievementsSaved") explicitly. It returns false for null and for anything that isn't an object, so the else branch runs loadConfig("achievementsSaved").

GetUpgradeValueById gets a default level of 0 so callers that don't care about level can leave it out. The array comment says values start at level 1, so I still need to check what level 0 returns for array values. A test should cover two things. First, a null player config makes setup load achievements through loadConfig. Second, a call with no level returns the same value as passing 0.